In the DATEV debitor/creditor master data CSV export, the v7.00 column at position 254 is written with the header "Mahnfrist 3" and filled from the dunning-period value. In the DATEV format this column is "Letzte Frist", so exported files carry a wrong header and wrong data there. The export should match the DATEV layout.

Right now mapping 254 pairs the header "Mahnfrist 3" with the model property DunningPeriodDays3 and registers it as a Number field for v7_00. The mapping list for the fields near it is probably built from the same mislabeled source. Position 254 in the format is really "Letzte Frist", which has no matching property in our model, so it is wrong to keep feeding it the third dunning period. I'll rename the header to "Letzte Frist", give it an empty property name, and set IsNotSupported so the writer outputs an empty cell. Keeping the column, rather than dropping it, holds positions 255 onward in place. I'll keep the version info and Number type.

Still to check: the writer's IsNotSupported path must handle an empty property name without a reflection lookup. DunningPeriodDays3 may now be unmapped. It may belong at a different position, or be dead, and that needs a look. A test should confirm that header 254 reads "Letzte Frist", that the cell is empty even when the model has a value, and that the following columns keep their positions.